Every kind of document tab (functional test, performance test, method, diff) carries its own copy of the same tab plumbing: the commands to close the tab, close the others, close all and open it in its own window, plus a no-icon answer. Each copy publishes the same messages. So any fix or new tab command has to be made four times, and the copies can drift apart. I want that shared behaviour to live in one place that every kind of tab uses. How tabs look and behave for users must not change.

Today FuncTestTabViewModel derives from ViewModelBase and implements ITabViewModel by hand. Its constructor builds CloseCommand, CloseAllOthersCommand, CloseAllCommand and OpenInWindowCommand. The first three publish CloseTabMessage, CloseAllOtherTabsMessage and CloseAllTabsMessage on GlobalHub. OpenInWindow publishes RemoveTabMessage and then OpenChildWindowMessage. The class also declares HasIcon as false and Icon as null. DiffTabViewModel, PerfTestTabViewModel and MethodTabViewModel hold the same block almost word for word. Only Title, SubTitle and Id really differ between them.

I'll pull the shared part into an abstract TabViewModelBase that derives from ViewModelBase and implements ITabViewModel. Its constructor creates the four commands and keeps OpenInWindow private. It fixes HasIcon and Icon, and leaves Title and SubTitle abstract. I could have put default members on ITabViewModel instead, but the commands have to be created once per instance and need CreateCommand from ViewModelBase, so a base class fits better. Id becomes virtual and returns string? null by default, because DiffTabViewModel has no natural identity. The test, perf and method tabs override it with a non-null string. FuncTestTabViewModel overrides it with TestFile. The existing Dispose overrides stay as they are and still call base.Dispose, which now runs through the new base.

There are some edge cases. The commands are built in the base constructor before the derived constructor sets Title or Id. That is harmless, because the lambdas only capture this and read nothing until they run. The message order in OpenInWindow, remove first and then open the child window, must stay the same. DiffTabViewModel now reports a null Id where before it declared none of its own. Whatever looks tabs up by Id probably has to cope with null already, since ITabViewModel.Id is described as optional, but that still needs a look.

In this file the Open<TReq, TResp> helper's TReq constraint moves from ViewModelBase to UnaryReqViewModel, which needs the Talvono.ViewModels.Tabs.Grpc using. That is probably because BaseFuncTestViewModel's own constraint tightens at the same time. I need to check that both agree, or the generic call won't compile. The usings for Avalonia.Media, Core.Infra.Actors and Messages are no longer needed here and can go. Any other ITabViewModel implementers, and any child-window code that handles these tabs, should be checked to see whether they belong on the new base too.

Tests should pin down that each command on each tab still publishes the right message carrying that tab. OpenInWindowCommand should publish RemoveTabMessage before OpenChildWindowMessage. HasIcon should be false and Icon null. Id should be TestFile for a functional test, the file path for a perf test, the client path plus method name for a method tab, and null for a diff tab.